The LjEtlLojaTransitoEntradasDomainService and LjEtlLojaComprasDomainService partial classes restate their base class, IDataServiceContext and the DomainIdentifier in every partial file, each spelled a little differently. Each of these should be declared once, so that changing the base or identifier is a single edit and the files cannot drift apart.

Right now every partial file of LjEtlLojaTransitoEntradasDomainService carries the DomainIdentifier("ProcessorOverviewLjEtlLojaTransitoEntradasDomainService") attribute with MethodPatchingCodeProcessor. Each file also repeats the base list LinqToEntitiesDomainService<POS9503> plus IDataServiceContext. The spelling varies from file to file: DomainIdentifierAttribute versus DomainIdentifier, short names versus Beltaro.Data.IDataServiceContext or Beltaro.Tools.MethodPatchingCodeProcessor, and in one file Beltaro.POS9503.EDM.POS9503. This all agrees today only by hand. LjEtlLojaComprasDomainService has the same repetition.

I drop the identifier attribute and the base list from these partials and leave a plain partial declaration. EnableClientAccess and the custom authorization attribute stay on each file as they are. The base type, the interface and the DomainIdentifier still need to live somewhere, probably on one partial declaration per service among the other files. I need to confirm that exactly one declaration keeps them for each service. A test should check by reflection that each service still derives from LinqToEntitiesDomainService<POS9503>, still implements IDataServiceContext, and still carries a DomainIdentifier with the same name and code processor.